Several test classes each carry their own copy of the same "start a round" recipe. The recipe is: choose the mode and players, apply some rule or mutator settings, click play, then run out the 200-frame startup countdown. DrivingTests has a private Play helper for this. BallAndFlagTests has a private Start that takes a rules callback. RoundTests' Begin spells out the steps inline. The shared Game helpers only cover the case with no rules. I want this setup to live in one place and be reachable from every test, so the countdown length and play step cannot drift apart between copies.

Right now Game.Start(gameMode, players) calls Choose, then scene.Play(), then scene.Frames(200), and returns the scene. It has no point between choosing and playing where a test can set CamScript flags such as mutators, victory or teamEnabled. Those flags have to be set after Choose and before Play. That gap is probably why each test class grew its own helper. DrivingTests keeps a static Play(KarScene) that runs Play plus 200 frames. BallAndFlagTests keeps an instance Start(gameMode, Action rules, players). RoundTests' Begin repeats the sequence by hand.

I'll build the shared helper out of two pieces. The first is Game.Play(scene), which clicks play and runs the countdown. The second is a Start overload that takes a System.Action rules argument, invokes it if it isn't null, and then hands off to Play. The existing Start(gameMode, players) becomes a one-liner that forwards null rules, so its callers behave exactly as before. I'm keeping Play as a separate public method because DrivingTests doesn't fit the callback shape neatly. Some of its tests set several statics plus per-kar fields like CamScript.kars[1].teamChill and teamColourChoice, and one sets scene.cam.lifeChoice, between Choose and Play. Turning each of those into a lambda would work, but it makes those tests harder to read. Letting them call Game.Play(scene) after their own setup keeps them as they are.

Overload resolution needs a check. Start(int, params PlayerKey[]) and Start(int, System.Action, params PlayerKey[]) stay distinct, because an Action argument can't bind to PlayerKey. Passing a literal null for rules, as one BallAndFlagTests call does, should also pick the Action overload, since null doesn't convert to the PlayerKey enum. The rules callback runs after Choose has built the kars, so it may safely touch CamScript.kars. That matches the old BallAndFlagTests helper.

The call sites then change. In DrivingTests I delete the private Play and point its callers at Game.Play. Hold, Bump, FallOff and RamFromBehind don't touch this setup and stay put. In BallAndFlagTests I delete the instance Start and prefix its calls with Game. RoundTests' Begin collapses to a single Game.Start call with a lambda that sets victory and teamEnabled, and it keeps its signature so its callers are untouched.

No new behaviour is introduced, so the existing suites are the test. Every fact in DrivingTests, BallAndFlagTests and RoundTests should pass unchanged. That confirms the rules still run before play and the countdown is still 200 frames. Any other tests that already use Game.Start with no rules should keep working through the forwarding overload.